In the calendar control, with SelectionMode set to Multiple and SelectionBehavior set to OutlookStyle, a Ctrl-drag goes wrong. If I drag far enough that the selection snaps to whole weeks, then drag back so the span covers less than a week, the result is wrong. It should be a single range covering exactly the days under the drag. Today the result does not match that. A Ctrl-drag that ends on a short span should leave only that span added, with no leftover ranges from the wider extent the drag passed through.

In OutlookStyle, a drag that crosses into another week widens to whole weeks. The existing test for that expects a single range from 2024-05-06 to 2024-05-27. With Ctrl held in Multiple mode, the selection manager probably keeps the ranges that existed before the drag and adds the one being dragged. My guess is that the range recorded while the drag was week-widened is not fully replaced when the drag shrinks back below a week. The widened range, or part of it, then survives next to the shrunk one. I still need to trace this in CalendarSelectionManager's mouse-move handling.

The fix belongs in how the in-progress Ctrl range is tracked. On every move, the manager should drop whatever it added during this drag and recompute from the pre-drag snapshot. It should not merge the new span into the previous state. Patching the shrink case by trimming the widened range would break for drags that cross weeks more than once.

To test this I need Ctrl to read as held without touching the real keyboard state. The test calendar can return its own selection manager whose IsControlKeyPressed reads a flag on the calendar. I must confirm that CreateSelectionManager on the calendar and IsControlKeyPressed on the manager are overridable, and that Calendar is reachable from a subclass. If they are not, I have to open them up. The test calendar also needs a drag that passes through several points, because the existing single-move drag cannot show the bug.

The test uses a calendar centred on 2024-05-15 with Monday as the first day of the week. It Ctrl-drags from May 8 to May 22, which widens to weeks, then back to May 9. It should assert exactly one selected range, starting May 8 with EndDate May 10. That end value probably means the end bound is exclusive, so it matches how the existing week test ends on a Monday. I should also check that a plain drag without Ctrl still behaves as the existing tests expect.